After the world map is hidden and then shown again, it stops responding to the show-stage event, so the stage it should display never appears. The map should keep handling that event across any number of disable and enable cycles.

Right now `handleShow` is registered for `GlobalVariable.Event_Show_stage` only once, in `Awake`, but `OnDisable` removes it. After `SetActive(false)` and then `SetActive(true)`, `Awake` does not run again. Nothing puts the handler back, so the map silently ignores the event. The existing comment in `Awake` already admits this.

I'll register the handler again in `OnEnable` so it mirrors the removal in `OnDisable`. The other way would be to stop unregistering in `OnDisable`, but then a hidden map would still react to the event, which the current code probably avoids on purpose. `OnEnable` also runs on first activation, right after `Awake`, so the handler gets registered twice at startup. I'm relying on `GameEventMgr.RegisterEvent` ignoring a duplicate. That still needs a look, because otherwise `handleShow` would run twice per event. I'll leave the `Awake` registration in place and correct its comment. The test should deactivate and reactivate the world object, then fire `Event_Show_stage` and check that the camera distance and clamping still update.